The shading helper that dims the main window behind modal dialogs is being relocated out of the Dialogs namespace. The uploader's gallery login still points at its old location, so it stops building. It must keep dimming the parent window exactly as before.

GalleryLogin lives in Annotate.WinForms.Uploader and holds a Shader in a readonly field and takes one as a constructor parameter. Both spots spell the type as Dialogs.Shader, which resolves to Annotate.WinForms.Dialogs.Shader only from the enclosing namespace. Once Shader no longer sits under Dialogs, that partial qualification breaks. I refer to it as plain Shader in both places. That works if the type now sits in a namespace the file already reaches, or if a using directive is added. Which one applies still needs a look. Spelling out a new full path would only tie the file to the next move again.

Nothing else changes. The form, the parent window and how the shader is used stay as they are. Any other file that writes Dialogs.Shader, and whatever builds GalleryLogin, probably needs the same update. It is worth checking that no second type named Shader becomes visible and makes the name ambiguous. A build is the real test. Beyond that, a quick check that opening the login still shades and unshades the parent is enough.